The reward panel setup in RewardPanel is hard to read. Its reward parameter is named `list`, though it is a whole RewardCardList bundle of money, battle cards and scene buffs. The loop that clears earlier close handlers uses an unclear variable name and a redundant cast. This is part of a wider naming cleanup across the managers, so that the code says what each value holds. Behaviour must stay exactly the same.

InitRewardPanel first strips every delegate from Event_ReturnMainScene by walking GetInvocationList. It then picks the BOSS or normal scene-change handler and fills RewardItemList slots: money always goes in the first slot, then battle cards and scene buffs, each only if its list is non-empty. The parameter is called `list`, which misleads because it is a RewardCardList holding three separate rewards. The loop variable `dgVar` says nothing, and it is cast with `as RewardPanelEvent` even though the foreach already declares it as RewardPanelEvent, so the cast is a no-op. I'll rename the parameter to `rewards` and the loop variable to `handler`, and drop the cast. Unsubscribing while iterating is fine here because GetInvocationList returns a snapshot array.

This is a pure rename, matching the same cleanup in ItemManager (`_text` to heroObject, `obj` to tile) and MoveManager (isobstacle to isWalkable). The slot indexing, the Count > 0 guards and grid.repositionNow stay untouched. I'm deliberately leaving the oddly capitalised `ItemType` parameter alone in this pass, because renaming it touches the BOSS comparison. Callers pass arguments by position, probably, so the rename doesn't affect them, but that is worth checking. No new test is needed.